Quests cannot react to farming today. When a player plants a crop or harvests one, the quest system hears nothing, so no quest can ask a player to grow or gather crops. Quests should be told when a crop is planted and when it is harvested, along with what the harvest dropped. World quests and the acting player's own quests should both hear of it, when that player is known.

The quest event models already follow one pattern. OnPlayerCraftedItemEvent has a static Send that builds the event, publishes it with QuestEvents.SendPublic, and also calls QuestEvents.SendToPlayer when a player character id is present. Crops get nothing like it, even though crop planting and harvesting are now handled server-side in their own manager and service. I plan to add two event classes in the same shape rather than a single crop event with a kind flag. Quest conditions probably match on the event type, and a harvest carries a payload that a planting lacks. The harvest event holds the CropServerModel, the DroppedGoods rolled from the crop's drop table, and an optional Guid for the player. That way a quest can count specific harvested items and not just harvests. The planted event holds the crop and the player id.

This needs the Shared.Models.DropTables using. The player id has to be optional: on harvest it defaults to null, and on planting it stays nullable, so both events still go public without a player. Call sites in the crop manager still need to be wired, probably in HarvestCrop and TryPlaceCrop or SpawnCrop. A test should check that a harvest with a player reaches both the public and the per-player channels. It should also check that a harvest without a player goes public only, and that the event carries the same goods that are dropped in the world.